In the fan enemy's sword-line skill, the random spawn point objects stay in the scene after each cast and pile up. The connecting lines also keep damaging the player after the enemy has been knocked down. Both should stop: points cleaned up once used, and no line damage while the enemy is down.

Right now fansManager instantiates a sword at each chosen point and adds it to swords, but the point's GameObject is left behind. Every cast adds more stray transforms to the scene. The line check runs Physics2D.LinecastAll between sword positions and damages anything tagged "Player". It never looks at whether the enemy is still standing. Once it's dazed, canMove is false, yet the lines that are already drawn keep hurting the player.

The simplest fix is to destroy point.gameObject right after its sword is instantiated, the same cleanup I'm adding in BattleManager's sword spawner. I'll gate the damage on canMove rather than tear down the lines on daze. That keeps the visuals untouched and only stops the hits. I should check that nothing reads those points after spawning, and that canMove is set back to true when the enemy recovers. A test should daze the enemy during a cast and confirm the player takes no line damage. It should also confirm the point count doesn't grow across casts.